The core server only serves API controllers. It has no Hue bridge setup for the Designer, no handling of the room's media files, and no way for the web client on a media or audio box to read its device and files. Those features are needed, and their controllers, some of which render pages, must get their services and work with the current DTOs.

Today Program registers plain API controllers with AddControllers and maps only attribute routes through MapControllers, plus the SignalR hub. The new controllers for Hue setup, media files and the external service web client depend on services that nothing registers yet. I add HueService, FileService and ExternalServiceWebService as singletons next to the other services. That fits because they hold no per-request state and rely on singletons such as ErcCoreService and HueBridgeManager. The web client of a box gets views, so I switch to AddControllersWithViews. I also add a conventional route, {controller}/{action=Index}, so those pages resolve without attribute routes. MapControllers stays for the existing API.

The DTOs carry no nullable annotations. That means MVC's implicit required attribute for non-nullable reference types would reject valid bodies, for example Hue DTOs whose Lights or Rooms can be null. I set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes rather than annotating every DTO. A test should post a DTO with missing reference properties and still get a success response. It should also check that a page action is reached through the conventional route.